The GUI code doesn't build against the current API enums. It refers to members that have different names now, or no longer exist. Examples are DockableComponent.INFOBROWSER and COLOR_MANAGER, LayoutClickType.NORMAL, and LayoutZoomType.ZOOM_INVALID. The same panels are also spelled several different ways from file to file. Every reference should use the names the enums actually define, one per concept. Behaviour should stay the same: closed or unknown layouts still fall back quietly instead of throwing, and only the info browser and the presentation/colour panel are exposed through the API.

This file wraps the layout and docking calls for the API. When it can't find a LayoutControl, the zoom-type getter returns LayoutZoomType.ZOOM_INVALID and the click-type getter returns LayoutClickType.NORMAL. The visibility, set-visible and igmActivateDockableComponent methods filter on DockableComponent.INFOBROWSER and COLOR_MANAGER. Those identifiers probably no longer match the enum definitions. The sibling files have the same problem in their own way: they use Infobrowser, InfoLayers, FormatAndAnalyze, FormatAndAnalysis, FormatMapcolorWindow, PresentationControl, Presentations, LayoutClickType.Default and AutoText, LayoutZoomType.ZoomByPresentation, and LayerColumnType.Text. So this is one consistent rename across the GUI, not a local fix.

I'll map the info browser to InfoBrowser, and every colour-manager, format-and-analysis or presentation variant to Presentation. The neutral click mode becomes Select. The zoom-by-presentation case becomes Custom, text insertion becomes InsertText, and the text column type becomes String. ZOOM_INVALID appears to have no replacement member. Rather than picking some real zoom type, which would look like a valid answer, I'll return (LayoutZoomType)0 and keep the "no real value" meaning. That relies on 0 matching no defined member, so I still need to check the enum to confirm it. Callers that compared against ZOOM_INVALID probably need a look as well.

One spot deserves care. A layout control was configured with a combination of LayoutClickType flags (AllowObjectEditing, AllowMapDragging, AllowElementSelecting, AllowHandleEditing). That combination collapses to Select, so I need to confirm Select really covers the editing, dragging and selecting behaviour. The Escape handler also now resets to Select.

Tests should pin down three things. For an unknown layout, the zoom-type getter returns a value equal to no defined zoom type, and the click-type getter returns Select. Only InfoBrowser and Presentation report visibility or react to activation through the API. Setting InfoBrowser goes through IsInfoBrowserVisible, while Presentation goes through SetDockableComponentVisible.